Pasting rows from a spreadsheet into the grid breaks in two cases. Clipboard text with Windows line endings (\r\n) leaves stray carriage returns in the cells. A line starting with #record or #recordin cannot supply a value for every column. Both forms should paste correctly.

Today PasteClick splits the clipboard text on tabs and '\n' into one flat list of cells. With "\r\n" endings, the '\r' stays attached to the end of a cell, so the last value on each row picks up a carriage return. The fix is to change "\r\n" to "\n" before splitting. That handles both ending styles with one split rule, which is simpler than adding '\r' as a third separator and then dealing with the empty cells it would produce. The marker case fails because the length check requires exactly as many cells as the row has columns. Once the marker is dropped, the values can fill every column but the last, so the last column stays empty.

I'll allow one extra cell when the first cell is #record or #recordin, compared case-insensitively. Then the remaining values fill every column in order. The existing comment has to be updated to say this. Anything else must still throw "Invalid clipboard data!". The test should cover a two-row paste with \r\n endings, check that both rows come through unchanged, check that a #record line fills all three columns, and check that a short row is still rejected. Separately, I'll dispose the file dialog and the MassEdit form after they are used.